Scheduled imports misbehave in several ways. A database import whose rows are kept, not deleted, reads the same page on every run unless "increase sequentially" is ticked, so the same rows are imported again and again. With "delete after", an image can be removed while a target-item enroll is still reading it. Cancelling a job does not stop the video loop. Targets are matched by secondary id across all sets instead of the job's destination set. Enrolled faces also lose their detected position. Imports should be correct, cancellable and tied to the chosen target set.

Each run of the database source reads a single page of RunLimit rows. Today the offset moves forward only when ActionIncreaseSequentially is set. The code comment says that repeating the same window suits sources that delete rows after import. That is true only when ActionDeleteAfter is on. When the rows are kept and the sequential flag is off, every run re-reads and re-imports the same rows. The window has to advance whenever rows stay behind, so I am widening the condition to "sequential or not delete-after". With delete-after on and sequential off, the same offset is still correct, because the rows it covered are gone. The case where both flags are on behaves as it does now. I am also rewriting the comment above the page read, since its current wording describes the old rule.

In the image loop, every file is handed to a task. Straight after queueing it, the loop clears the file's attributes and, with delete-after, deletes it. For a target-item enroll destination ("d3") that task reads the file on another thread, so the delete can run before the read. Waiting for the tasks before deleting would also work, but it would pull the deletion away from the file it belongs to and make a slow file hold up the others. Instead, for "d3" I am moving the attribute reset and the delete to the end of the task body, after the enroll has read the file. For every other destination the deletion stays in the loop, exactly as it is now, so those paths are unchanged.

The image loop already stops when cancellation is requested, but the video loop does not. A cancelled job therefore works through every remaining video. I am adding the same ct.IsCancellationRequested check with a break at the top of the video loop.

Target lookup by secondary id is a global query today. If two target sets hold a profile with the same secondary id, the import can attach a frame to a target in the wrong set. I am changing SelectByFileSecondaryId to take an ObjectList and to add a guid_target_set filter when GuidTargetSet is not empty. With an empty set guid the query is the same as before, so callers that have no set keep working. There are two call sites in this file: the file-name profile path, which already builds an ObjectList with DestinationGuid and can pass it straight through, and the database-reader path, which builds one inline from DestinationGuid and file_secondary_id. Any other callers of the method elsewhere in the project still need a look, because the signature change will break them until they are updated.

When enrolled faces are built, only the template, image, age and gender are copied. The detected position is dropped. I am filling in xc, yc and w from objectFace.DetectedPosition, converted to strings with ToString. Other code probably relies on the position, so this should help whatever reads it.

Tests should cover the following. A kept-rows database job should advance its offset by RunLimit between runs. A delete-after job without the sequential flag should keep offset zero. A "d3" job with delete-after should enroll each file and only then remove it, while other destinations still delete in the loop. Cancelling during video import should stop before the next file. Two sets sharing a secondary id should resolve to the profile in the job's own set, and an empty set guid should match as before. Enrolled faces should carry their xc, yc and w values.